The scanner's eight-receiver limit is written as a bare literal 8 in many places: the add-lane capacity check, the UI's "can add receiver" flag, the startup receiver list, and tag, band and untagged receiver index validation. The limit should live in one place, so it can't drift or be changed in one spot and missed in another.

Right now CanAddNow refuses a new lane once _lanes.Length reaches 8. Separately, the state snapshot sets CanAddReceiver from views.Length < 8. The remembered receiver list is cut with Take(8), and the demo count is clamped to 0–8. Tag, band and untagged receiver indexes are accepted only when below 8, both when loading stored memory and when applying a profile. All of these express the same rule, but nothing ties them together. If one copy changes and another does not, the UI could offer "add" while CanAddNow refuses it, or an index could be kept that points past any possible lane.

I'm introducing a single MaxReceivers constant on the partial ScannerHost and using it at every one of these sites. A constant fits better than a configurable option, since nothing suggests the limit should vary at runtime. Behaviour should be identical, so tests should confirm that an eighth lane is accepted, a ninth is refused, CanAddReceiver turns false at eight views, and index 8 is dropped while 7 is kept. The comments that say "0 to 7" and "eight" stay accurate, but they would need updating if the value ever changes.